The "Public Transport Line" editor for a travel route cannot be built or opened. The dialog has no way to be created from a route and its stops. Its result-building code also writes to route members such as Number, Name, VehicleType, Departures and Stops, but the route data keeps these values in its own fields: id, name, vehicleTypeId, priority, occupancy, factor, weight, mode, scaleSettings and stopEntries. I want the dialog to open on an existing line and show those values. Saving should write the edits back into the same fields, so public transport lines can be edited again.

The editor already has a method that validates the inputs and builds a result from a clone of the original route (CloneTravelRoute). It reads the number, the name and three combo selections, plus the parsed slack time, time offset and colour, the departures collection and stopParameters. The problem is where it writes them. It assigns to Number, Name, VehicleType, SpeedProfile, Distribution, SlackTimeFraction, TimeOffset, Color, Departures and Stops. TravelRouteData is a general route record and holds these values in id, name, vehicleTypeId, priority, occupancy, factor, weight, mode, scaleSettings and stopEntries. The dialog needs to speak that vocabulary. It also lacks a constructor that fills the boxes and grids the rest of the class relies on, such as numberBox, vehicleTypeBox, departures, stops and previewBorder.

I'll add an internal constructor that takes the network, the route, the stop rows supplied by the caller, and the validation delegate. It passes the title and sizes to the base dialog. I'm keeping the mapping in the dialog rather than adding typed accessors to TravelRouteData. The route type is shared, and spelling out which field means what in one place, including the class summary, keeps the odd reuse visible: priority as speed distribution, occupancy as occupancy distribution, factor as slack time, weight as time offset, mode as colour. Departures are the exception, because ScaleSetting only exposes GetScale/SetScale and GetSteps/SetSteps. Each departure therefore becomes time as scale and occupancy as steps, read on load and written on save with the setter calls.

The combo boxes are filled from the network's vehicle types, speed distributions and occupancy distributions, sorted by number. If a name is blank, the number is shown instead. A null network, or null collections on it, must give empty lists rather than throwing. A null route should throw ArgumentNullException, because the result is cloned from it. Null stop rows become an empty grid. The stops grid does not allow adding rows, since stops come from the route's path. The departures grid does allow adding rows, and there are From/Every/Until/Occupancy boxes plus a Generate button wired to GenerateDepartures. That method's generation rules still need a look.

The colour field gets a small swatch next to it. The text is trimmed, any leading '#' is dropped, one is added back, and the result goes to ColorConverter. If parsing throws FormatException, the swatch is cleared. I should check whether other exception types can come out of ConvertFromString for odd input, such as an empty string. If they can, the catch may need widening, because this runs on every keystroke. The departure rows are sorted by time on load. They are sorted again on save because grid edits can reorder them.

The save path keeps its current fallback rules, now against the real fields. With nothing selected, vehicleTypeId and priority keep the original's values, but occupancy becomes 0 through GetValueOrDefault. The departures become fresh ScaleSetting objects, and stopParameters goes into stopEntries.

Tests should open the dialog on a route with known fields and check that each box shows the matching value. They should also save without edits and confirm the fields round-trip unchanged. Further cases: departures entered out of order come back sorted, with time in scale and occupancy in steps; clearing the distribution selection yields 0 while clearing the vehicle type keeps the original; and a null network still opens the dialog with empty combos.